Two problems affect car body collisions. The tilt check treats a car leaning slightly backward as being outside its allowed angle, because a small negative tilt reads as a value near 360. Separately, the recovery push can hit the globally saved car instead of the car that collided. Both should act on the car actually involved.

IsOutsideAngle compares car.transform.eulerAngles.z directly against angMax and angMin. Unity reports that angle in the 0–360 range, so a car tilted a few degrees clockwise reports something like 355. That trips the angMax comparison even though the car is nearly level. If angMin is meant to be negative, the angMin test can probably never be true. I can normalize the angle with Mathf.DeltaAngle(0f, z), which maps it into the -180 to 180 range, so both bounds compare against a signed tilt. This is simpler than adding wrap-around branches for each bound. A test should check that a tilt just below zero stays inside when angMin is negative, and that tilts beyond either bound still count as outside.

In the collision branch, the freeze uses car.carRigidbody2D, but the impulse goes through SaveParams.GetCar(). That may be a different car, for example an opponent. I switch the AddForce call to the local car's rigidbody and its transform.right. The touchFound check still reads from SaveParams.GetCar(), and that probably deserves a separate look.